The window-manager service interface that views resolve through the service container is being renamed from IMizWindowManager to IMivaniaWindowManager. This event proxy still asks SC for the old interface type everywhere it opens a window. Those windows are settings, radio friend, my radio gift, system messages, privacy settings, the browser view lookup and the honour medal wall. Every lookup in this file needs to resolve the renamed interface, so these handlers keep building and keep opening their windows with the same behaviour after the rename.

Each Handle method in this event proxy that opens a window gets the window manager with SC.Get<IMizWindowManager>(). It then calls Show<T>() for a view model, or GetView(message.Url) in the browser path, and acts on the result. SettingView, radioView (setIndex) and honourMedalWall (InitData) are used only after a null check. The sys-msg, privacy and my-radio-gift handlers just call Show and ignore what it returns. The browser path casts the result of GetView to BrowserView and goes on only if the cast is non-null.

The cause is the interface rename. Other places that use the window manager are moving to IMivaniaWindowManager at the same time: the radio friend page's MyGiftBtn, the AcGame handler, and the role card's ReviewPicture, which uses the fully qualified ServiceApi.WindowManager namespace. Once the old name is gone, every reference here fails to compile. Even if the old name stayed around, a registration keyed on the new type would leave the old lookup failing.

I could keep IMizWindowManager as an alias or as an empty interface deriving from the new one. That leaves two names for one service and risks the container resolving a type that was never registered. So I replace the type argument at each call site and leave the methods called on it and the surrounding logic alone. That means Show, GetView, the null checks, setIndex, InitData and the playeruser?.Id>0 guard all stay as they are. Whether the using directives in this file already cover the new name's namespace still needs a look.

Beyond this file, I should search the solution for any remaining IMizWindowManager references, including ShowWithSymbolParam callers, and check where the service is registered. There is no behaviour change to test. The useful check is that the build succeeds and that SC resolves IMivaniaWindowManager to a non-null instance at startup. A quick smoke test should confirm that raising ShowSettingViewEvent and ShowRadioFriendViewEvent still opens their windows, and that the browser path still finds an existing BrowserView by URL.